This zone and module form in the UI no longer compiles against the current panel interop and data-layer assemblies. It still refers to panel types through the old `SkInteropPanel` alias. It imports the pre-v5 schemas namespace and treats `PanelInterface.Enums` as a namespace. It also calls `AddZoneToCauseTable` with the old parameter passing. The form needs to build against the updated libraries and behave exactly as before. That covers the zone-count limits per panel type, the module-panel checks, the power-supply note in the confirmation text, and the "zones added" message. Other forms are being moved the same way.

The form currently names panel types everywhere through `SkInteropPanel.DsConfig.PanelType`. That covers the result of `GetCurrentSelectedPanelType` before adding zones, the `releasingPanelType` switch that sets `bIsModulePanel`, and the chain of `GetPanelTypeFromConfig` comparisons that decides whether to add a power-supply note. The NAV4W branch of that chain builds the "GFPS-6S power supply at module address" text. It also includes the switch that picks `maxNoOfZones`. That switch gives 999 for AX100, SK5820XL, FireClass, SK2020 and FS8016, 250 for FC800, SK6820XLSync, SK2020CCONet and SK6820XLe, and 125 for FS320R, FS720R, GEM, NAV4W and RP1R. Everything else falls back to `eMinMaxMiscConstants.MAX_NO_ZONES`.

The interop layer has moved. The panel type enum now lives under `BrasaNo.DsConfig`, and the alias to `Pelbeza.Interop.Panel` is being dropped in the related files. The schemas now come from `SyreLix.Dal.v5.Schemas`, and `PanelInterface.Enums` is now a type, not a namespace. So the old usings and the `SkInteropPanel` qualifier no longer resolve. In the same update `AddZoneToCauseTable` changed its zone-count argument from `out` to `ref`.

I'll qualify every panel-type reference fully as `BrasaNo.DsConfig.PanelType`. I could add a `using BrasaNo;` and shorten them, but qualifying fully matches what the sibling forms in this migration do. It also avoids any clash with a `PanelType` that `using static PanelInterface.Enums` might bring in. `using static` is the form that keeps the unqualified enum members this file uses, such as `eMinMaxMiscConstants`, resolving without touching each use. The case labels and comparisons keep the same member names, so the zone limits and the module-panel decision should map one to one. I still need to confirm that every member name exists in the new enum with the same meaning, FS320R, RP1R, NAV4W, FS720R, GEM and the rest. If any was renamed, the build will tell me.

The `out` to `ref` switch is the part that needs care. With `ref`, `iZoneCount` must be definitely assigned before the call. I need to check where it is declared and make sure it is initialised. If it is not, I'll give it a sensible starting value rather than rely on whatever the method used to do. The comment says the call fills it and that it can differ from the requested `iNoOfZone_f`. The success message swaps that value in for "%s", so whatever the method writes back must still reach `MessageBox.Show`. I should also look at whether the method now reads the incoming value as well. If it does, the initial value matters and should probably be the requested count or zero, depending on its contract.

The other forms in the move need the same treatment: the dialog that holds `EnumPanelType`, the user control that fills SED defaults, the panel-update code that casts to the panel type, and the communications form. I'll leave any remaining `SyreLix.Dal` and `SkInteropPanel` references elsewhere for a project-wide search once this file builds.

For tests, I want a check that each panel type still yields the same maximum zone count from this switch: 999, 250 and 125 for the listed types, and the `MAX_NO_ZONES` default for an unlisted one. Adding zones on a mocked panel should show the count returned by `AddZoneToCauseTable` in the message and set `bNWStrutChanged_f`. Deleting a module on NAV4W should produce the GFPS-6S note, while a type outside the five listed should produce no extra text.